The menu screens hard-code 37 pixels as the row height, both where a mouse position is matched to a row and where each item is drawn. That number also sits in the menu frame sizing elsewhere. If it is ever tuned in one place, clicks drift away from the drawn rows. The row height should come from a single shared definition.

In MenuScreen, hit-testing walks the non-hidden items and accepts row t when the mouse Y lies strictly between StartPosition.Y + t*37 and StartPosition.Y + (t+1)*37. Drawing puts each visible item at StartPosition.Y + t*37. The same 37 probably sets the menu frame height from the glyph frame count in the manager. These copies only agree by coincidence. I'm using MenuItem.Height because the row height is a property of the item, and it matches the project's move away from literals such as Level width and height and the -80 render offset. A value local to MenuScreen would still leave the manager on its own number.

Hidden items are skipped and t counts only visible rows, so spacing stays compact. Strict comparisons mean a cursor exactly on a boundary selects nothing, as it does now. A test should check that for each visible row the item's draw Y and the hit-test band start at the same offset. It should also check that changing MenuItem.Height moves both of them and the frame height together.